When a scheduled report is saved, the "send" option chosen in the row is ignored: the report is always registered as not to be sent. It should honour the row's send setting. After saving, the row should also show the new schedule's id, so later edits refer to the right schedule.

Right now the call to MyWSUtilidades.insertInformesProgramados passes a hard-coded false for the send flag. The row's IPrEnviar value never reaches the service, so every programmed report is stored as not-to-send, whatever the user ticked. After the insert, the row also keeps no record of IPrId, the id just used for this schedule. Any later logic that reads IprIPeId from the row probably sees a stale or empty value.

I'll pass the row's own flag in place of the constant. The column may be DBNull for new or untouched rows, so I check for DBNull first and treat it as false, then use Convert.ToBoolean. That keeps the old behaviour for empty values. After the call I write IPrId back into row["IprIPeId"]. That name's casing differs from the other IPr columns, so I need to confirm the column exists under exactly that name. A test should save one row with IPrEnviar true, one false and one DBNull, and check the flag sent each time and the id stored on the row.